When the code types configuration is missing, a queued reward in the code content popup turns into an error but stays at the head of the queue. Every later show brings back the same error. The bad entry should show the error once and then leave the queue, so later entries and later shows can go ahead.

Today ConvertLastContentTypeData handles a missing configuration by returning early. This happens when m_ContentObject or its codeTypesConfiguration is null. The method logs an error and sets m_CurrentCodeContent to an ERROR CodeContent with EXCEPTION_HAPPENED, but it never calls m_CodeContentData.RemoveAt(0). Only the success path removes the head entry. So the same entry is converted again, and fails again, each time the popup shows. The user is stuck on a repeating error.

I will remove the head entry on the error path as well, right before the return. That matches what the success path already does, and the ordering rule for later insertions at index 0 still holds. I would rather not add an "already failed" marker, because it adds state without need. The comments near the queue head and the removal need rewording to match. For the test, I will null m_CodeTypesConfiguration through reflection, queue one CREDIT_SC entry, and dispatch the popup. I will assert that m_ErrorMessage starts with "An Error", then claim everything so that no repeated error is left. The field must be restored in a finally block.